Composing a key with its variant, or a show name with its variant, currently needs a static call on the helper class. This reads awkwardly where a string is already in hand, for example a show name looked up from a constants class. Callers should be able to chain these compositions straight off the string.

Today Concat_Key_Variant and ConcatShowName_ShowName_Variant are plain static methods taking the base string and a variant. When the variant is null or empty they leave the base unchanged. Otherwise they join the two, so ("Fire", "2") gives "Fire#2". Callers must name the helper class and nest calls. That gets clumsy when the base string itself comes from another call, such as a show name read from a const-string class through attribute lookup. I want these two to read as operations on the string.

The smallest change is to mark the first parameter with this. That makes both extension methods, assuming the containing class is a static non-generic class, which needs a look. The behaviour stays the same, and existing static calls still compile. Callers can then write showName.ConcatShowName_ShowName_Variant(variant). I am leaving the other Concat helpers as they are, because they take several components and do not chain naturally. A test should check that both calling forms give identical results, including the null and empty variant cases.